In this view-model file, calls to the model layer's data store and utility helpers are written two ways. Some spell out the full `LicenseManagerModel.` namespace prefix, while neighbouring lines use the short names directly. The mix makes long LINQ lines harder to read and review, and it suggests the prefixed calls might reach something different when they don't. I'd like every such reference in the file written in the short form already used elsewhere, so the code reads consistently. Nothing the application does should change, including null handling and case-insensitive matching.

Today the file reaches the model layer in two styles. The static helpers near the top (FetchMachineNodes, FetchMachineNodesWithMachineType and the serial-number lookup that filters AssignedLicenses) write `LicenseManagerModel.ManageDataModel.MachinesCollection` and `LicenseManagerModel.ManageDataModel.AssignedLicenses` in full. Code further down, such as the machine-details query and the usage-tree handlers, already writes `ManageDataModel.AssignedLicenses` with no prefix. The qualified form also shows up with `LicenseManagerModel.LicenseManagerUtility.FetchTheMachineName`, `FetchTheSerialNumberValue` and `FetchTheComponentName`. Nothing is broken. The qualified form is just noise on lines that are already very long, and the mix implies a difference that isn't there.

The reason both forms compile is that the short name `ManageDataModel` already resolves in this file. The unqualified uses sitting next to the qualified ones prove that. So the namespace is imported, and the prefix is redundant. I'll drop the `LicenseManagerModel.` prefix wherever it appears in front of `ManageDataModel` or `LicenseManagerUtility`, and leave the expressions otherwise exactly as they are.

The other direction would be to qualify every reference in full. That lengthens dozens of lines that are already hard to scan and fights the style most of the file already uses. Adding a `using` alias would also work, but that brings in a third spelling for no gain. Short names plus the existing import is the least churn.

The one real risk is name resolution. An unqualified `LicenseManagerUtility` or `ManageDataModel` would bind to something else if the `LicenseManagerViewModel` namespace, or the view-model class itself, declares a type, property or field with the same name. For `ManageDataModel` I'm fairly confident, since the unqualified form is already used in this file. Still, the methods I'm touching at the top are static, so I should confirm it is a static type reference and not an instance member that only happens to work inside instance methods. For `LicenseManagerUtility` I have no existing unqualified use in the file to lean on. I need to search the view-model project for any type or member with that name before trusting the compiler to pick the model one. If there were an ambiguity, the build would probably flag it, or worse, silently bind elsewhere. So a clean build alone isn't enough, and the search matters.

Everything else stays put. The null checks on MachinesCollection still return an empty ObservableCollection when nothing is loaded. The serial-number lookup still upper-cases both sides with CultureInfo.InvariantCulture. The LicenseServerVersion containment check still ignores case the same way. The functions still return new collections rather than the model's own. No other file needs to change, because no signatures or public members move.

For tests, existing coverage of these view-model paths should pass unchanged, and that is the main signal. If coverage is thin, a few cheap checks would pin the behaviour. FetchMachineNodesWithMachineType should return an empty collection when MachinesCollection is null and filter by NodeType when it isn't. FetchMachineNodes should return a collection that is not the model's own instance. The serial-number lookup should match regardless of letter case. I'd also want one test going through FetchTheSerialNumberValue or FetchTheComponentName via the usage handlers, to confirm the helpers still resolve to the model utility.